Two tests check what happens to the main set of sections at the end of a solo run. One covers the normal solo selector. The other covers the plain random track. They repeat the same setup, and they start the switch counter at different values, so it is unclear whether the flag alone makes the difference. The rotation check is also loose: it does not check the full resulting list.

I want one test that runs in both modes from the same starting state. It should state the exact expected list of sections and the exact expected counter for each mode.

Today the rotation test sets `DistanceToNextSwitch` to 1, climbs, falls and collects the gift. It then checks three things: the used-section count is unchanged, the old list minus its first entry matches the new list minus its last, and the counter is reset to 10. A separate test near the end of the class sets `normalRandom` on the `TileSelectorManager` to true and starts the counter at 0. It runs the same climb, fall and collect steps, then checks that the sections and the counter are left alone. Apart from the flag, the starting counter and the assertions, the two bodies are the same.

I'll merge them into one theory with a `plainRandomTrack` parameter. It sets `normalRandom` explicitly in both cases, so the non-random case no longer depends on the scene's default. Both cases start the counter at 0. That way the flag is the only variable, and the swap case also checks that a counter already at zero triggers a switch rather than only one that drops from 1. I should confirm the selector treats a counter at or below zero as due, since the assertion now relies on it.

In the random case the expected result is the old list unchanged and a counter of 0. In the swap case it is the old list without its first element, with the last element of the new list appended, and a counter of 10. Comparing whole sequences covers the length check and also pins down the ordering. The new section's identity still comes from the result itself, so the test does not check that it differs from the section dropped or from the rest of the set. Another test may cover that; if not, it is worth adding later. I'll carry the old test's summary comment onto the theory so the random-track intent stays documented, and delete the separate test.